Cloning a ProjectExternalLinks object drops data. The copy loses its email value, and the copy of the nested Asite link loses its externalCompanyId. Clones should carry every field of the source, so that copied links keep the full account and company identity.

The Asite Clone builds a new object with an initializer. It copies WorkspaceId, WorkspaceIdString, WorkspaceName, externalCompanyName and HostName, and the comment says the alias properties write to the same underlying fields as the stored names. externalCompanyId is not in that list, so a clone probably comes back with it at its default. The outer ProjectExternalLinks Clone has the same kind of gap. It deep-clones procore, box, forge and the other nested links but never assigns email. Both look like fields that were added to the type without the clone code being updated.

The fix is to copy the two missing members in their respective Clone methods. I keep the Asite change inside the existing initializer and put email as a plain assignment next to the other instance fields, so each matches its surrounding style. email is probably a string, so direct assignment is enough, but I still need to check its type. A test should clone fully populated objects and check that email and Asite's externalCompanyId equal the source values. It is also worth checking whether Serialize and Deserialize handle these same fields.